The test suite is missing coverage for two behaviours in the HMI core. First, if one queued action in the condensing action collator throws while it runs, later actions should still be picked up and run. We need to confirm the collator keeps working after a fault and does not quietly stop. Second, converting a large double such as 1e15 to a long should keep the exact value instead of clamping it or losing precision.

This test file already checks that the condensing actions record completions, surface errors such as "error NoSuchChannel", and reject invalid operations like Rebind or Condense(null). Nothing yet checks what CondensingActionCollator does when an action's RunActionAsync throws. That matters, because a processing loop that lets an exception escape would probably stop for good, and every later registration would be silently dropped. My plan is to build a collator on the same host with an interval of 20 and start it. I queue a small FailingAction whose Condense just returns the next action and whose RunActionAsync throws InvalidOperationException. After a delay I queue a normal RegisterTag for "Gear" under a different key, then assert that "RegisterTag >Gear" shows up in completed. I use separate keys, "gauge" and "knob", so the second action is not condensed into the failing one. The 200 ms delays are generous next to the 20 interval, but the test is still timing based. If the collator does not currently catch exceptions per action, it needs to.

Next to the existing clamping checks for byte, int and short, I add one where the value fits: 1e15 to long should come back as exactly 1000000000000000L. This shows the clamping logic only kicks in at the bounds and does not squeeze 64-bit values through a narrower range. A related test file also gains checks on tag string formatting and hash-code consistency.